The signing and verification routines in this security module pick a certificate by passing the bare number 128 as the key-usage filter to the certificate lookup, repeated in five places. Nobody reading the code can tell that 128 means "digital signature" usage, and a mistyped copy would quietly select the wrong certificate or none. The module is being cleaned of magic numbers and strings; this spot should state its intent by name, while choosing exactly the same certificates as today.

Each of these methods calls Utils.CertUtil.GetAvailableSingleCert(128, certDn). If that returns null, it logs Errs.ErrMsg.CertEmpty. The 128 is the key-usage value for digital signature, 0x80. In the .NET framework that value is X509KeyUsageFlags.DigitalSignature. The lookup takes an int, so I cast the framework enum: (int)X509KeyUsageFlags.DigitalSignature. The value stays 128, so which certificate gets chosen does not change. Only readability improves. This matches the cleanup elsewhere, where "0" becomes Consts.Success and the SM2/SM3/SM4 OIDs move into Consts.

There is an alternative already in the codebase. The decrypt path uses (int)EnumCertUsage.Encryption, so I could reach for a signature member of EnumCertUsage. I would first have to confirm that such a member exists and that its value is exactly 128; I have not checked either. X509KeyUsageFlags is the framework's own definition of those bits, so it cannot drift from the value the lookup expects. I prefer it for the signing calls.

Other things to settle:
- The file needs System.Security.Cryptography.X509Certificates imported. It is probably there already if X509Certificate2 appears elsewhere in it, but that needs a look.
- All five call sites must change together, so no bare 128 is left behind.

A test should pin down two things. First, the argument reaching GetAvailableSingleCert is still 128. Second, a store holding one signing certificate and one encryption certificate still yields the signing one for these methods.